On Mono, selecting all rows in a grid with Ctrl+A does not give a proper row selection. The placeholder new row also gets selected, so copy and delete act on the wrong rows. Ctrl+A should select every data row, and only those, so that copying, deleting and then a single undo behave as they do on .NET.

Today _SelectAllRowsExcludingNewRow calls dgv.SelectAll() and then clears Selected on the row at NewRowIndex when that index is above -1. On Mono, SelectAll apparently selects cells instead of rows, and the new row's cells are selected along with the rest. Deselecting the new row afterwards therefore does not produce the row set that SelectedRows should report. Patching up after SelectAll depends on how each runtime behaves. I would rather set the selection directly: loop over dgv.Rows and set each row's Selected to !row.IsNewRow. Using IsNewRow also removes the NewRowIndex check, and the loop works the same whether or not adding rows is enabled.

A test should paste two requests and press Ctrl+A. SelectedRows should then hold exactly indices 0 and 1. Ctrl+C should put both rows on the clipboard. Delete should leave no data rows. One Ctrl+Z should bring back both rows and the PID request list keys. The Selected helper in the tests can move above the new test.